Multi-level Undo and Redo accept a level larger than the number of steps that can actually be undone or redone, which corrupts history or fails deep inside. A failed command during Redo also keeps the loop going. Levels should be checked against real availability, and Redo should stop at the first failure.

Today both Undo and Redo only reject a level when m_commands.Count + 1 < level. That bound ignores m_curPos. As I read the Redo loop, m_curPos counts the undone commands, indexed from the top of the stack through m_commands.ToArray()[m_curPos - 1]. So the only real limits are m_curPos for Redo and m_commands.Count - m_curPos for Undo. I am tying each check to its own limit rather than tightening the shared Count bound, because a single bound cannot be right for both directions. The existing ArgumentException stays in place as the failure signal.

There is a second problem in the Redo loop. When a command's Execute fails, m_curPos probably does not move, so the next pass picks the same command and executes it again. I can tell whether the step took effect by whether m_curCom became c, and I break out when it did not. That only works if a successful Execute reliably sets m_curCom, which still needs a look in the command code. Tests should cover a level equal to the available steps (accepted) and one more (throws) for both directions, plus a failing command partway through a Redo, which should leave m_curPos at that command.